The layout code in Adaptive has small readability problems. The aspect-ratio calculation in Update carries a redundant cast. The opponent grid's cell size is built as a three-component vector even though the cell size is two-dimensional. Tidy both so the intent reads clearly and layout behaves exactly as before.

In Update, ratio is computed by casting both Screen.width and Screen.height to float. Casting the numerator alone already makes the division floating-point, because the int denominator is promoted. So the second cast is noise, and dropping it leaves ratio, and the saveRatio comparison that triggers relayout, unchanged. SizeObject has the same expression and gets the same cleanup, which keeps the two consistent.

The opponent GridLayoutGroup's cellSize is assigned a new Vector3 built from the card rect's width and height divided by val (1.2f on narrow screens). That compiles only because Unity implicitly converts Vector3 to Vector2 and drops z, which is zero here anyway. Constructing a Vector2 directly says what is meant and skips the conversion. Neither edit should change any layout, so the check is that opponent cell sizes and relayout-on-resize behave identically on narrow and wide aspect ratios.